The panel tool tab view model still reaches the event aggregator through the inherited EventAggregator member, unlike the other tool tabs. It should use the event aggregator it was given, like its siblings, so it keeps building and behaving the same as the shared base evolves.

Today Activate subscribes GetVerticalsInformation to DrawingFinishedEvent on the UI thread. It then publishes a HelpContextChangedEvent pointing at "/docs/tooltabs-panels.md" with "ToolTabChanged". Deactivate unsubscribes the handler. All three calls go through the EventAggregator member that ActiveToolViewModel provides. The neighbouring tool tabs, including the panel insert/remove view model, are moving to their own _eventAggregator and _appService fields. So the inherited members are probably being retired or are no longer meant for subclasses, and this class has to stop depending on them.

The fix is to route these calls through _eventAggregator and leave the logic alone. I still need to check that this class declares the field and assigns it in the constructor from the same injected instance. If it does not, Subscribe and Unsubscribe could land on different aggregators, or on null. A test should check three things: activating subscribes once, deactivating removes the handler so a hidden tab ignores DrawingFinishedEvent, and the help context is published with the panels path and "ToolTabChanged".